The generated NSX policy cmdlets, including the Tier-0 IPSec VPN local endpoint create-or-update cmdlet, name their verb through a constant class that has no Invoke member. The module should build and keep exposing these commands under their existing Invoke- names.

Each of these cmdlet classes declares its verb with VerbsCommon.Invoke in the Cmdlet attribute. In System.Management.Automation, Invoke is a lifecycle verb defined on VerbsLifecycle, alongside Start, Stop and Register. VerbsCommon has no Invoke field, so the attribute cannot resolve. The same pattern repeats across the IPSec VPN, sites span, site GM and TLS state cmdlets, so the generator probably emitted the wrong class everywhere. I switch every attribute to VerbsLifecycle.Invoke. VerbsLifecycle.Invoke resolves to the literal "Invoke", so the command names, the ConfirmImpact.High setting, the OutputType and the OpenApiInvokeCmdlet base all stay as they are.

I could write the string "Invoke" directly. The named constant keeps the approved-verb intent visible, though, and matches the style the attribute already uses. Other cmdlets not in this batch may carry the same mistake, so I still need to search the whole project for VerbsCommon.Invoke and any generator template that produces it. A test should check that the module compiles and imports without an unapproved-verb warning. It should also confirm that Invoke-CreateOrUpdateTier0IPSecVpnLocalEndpoint and its sibling commands resolve by exactly those names.